The heat pump hot water overview page asks the resolver for the wrong type when it builds its binding context. Because of that, the page does not get its proper view model, and its bindings do not show the heat pump hot water data. The page should resolve and bind to its real view model.

Right now the constructor calls InitializeComponent first and then asks Resolver.Resolve for HeatPumpHwcOverviewPageResolver. That type is probably not registered, or it is not the view model the XAML bindings expect. If the call returns null, the null check leaves the existing binding context alone, so the page just shows nothing useful and raises no error. The fix is to resolve HeatPumpHwcOverviewPageViewModel. That type lives in FenvoVex.ViewModels, so the file needs a using for that namespace. I am keeping the call order and the null guard as they are.

The local variable is still called heatPumpHwcOverviewResolver, and that name is now misleading. I'll leave it for now, though it should probably be renamed. I still need to check that the view model is registered with the resolver's container. A test should check that a constructed page has a HeatPumpHwcOverviewPageViewModel as its BindingContext.